The middle-tier event fields carry names that do not say what they announce, such as WhatTDCharged, wu, wa, DspWaitForPort and ShutDown. Code that subscribes to them is hard to read and easy to wire to the wrong event. Each event should be named after what it actually announces.

In this file the time-domain option notice is raised through WhatTDCharged in two places. One is where the option is forced off: listeners always get false there, even if the option was already off. The other is after the availability check, and it fires only when tdOptionEnabled differs from currentTDAvail. Another class raises the same notice through a field called wu. I am renaming the event to TDOptionChangedEvent in both classes and leaving the firing conditions and payloads exactly as they are. The other events get the same treatment: wa becomes LockErrEvent, wx becomes FirmwareUpdateComplete, ShutDown becomes ExitApplicationRequest, and so on.

This is a rename across a shared interface, so the event declarations and every subscriber must follow, probably including the front-panel and UI layers. I will keep the check-then-invoke pattern unchanged. A test should subscribe under the new name and confirm that the forced-off path always delivers false. It should also confirm that the check path fires only when the value actually changes.